In Page, the right-scroll padding of 29 is written twice: once as the paddingForRightScroll constant, and once as a bare literal in GetWidth. Comments ask people to keep the two in sync by hand. They can drift apart and break the balance with CanMove. Both places should use a single source.

Today GetWidth returns the container RectTransform's sizeDelta.x minus a literal 29. The paddingForRightScroll constant also holds 29, and its summary says it must stay equal to that literal because CanMove adds it back. So the value exists in two places, tied only by comments. If someone changes the constant, GetWidth quietly keeps the old amount, and the width CanMove works with no longer matches.

The simplest fix is to have GetWidth subtract paddingForRightScroll directly and rewrite both comments to describe that relationship instead of asking for manual syncing. I considered removing the subtraction in GetWidth and the add-back in CanMove altogether, but other callers of GetWidth probably rely on the reduced width, so I keep the behaviour. The value stays 29, so nothing changes at runtime. I don't see any test here that could pin this down, but one could check that GetWidth equals sizeDelta.x minus the constant.